The code that converts between the XML type strings in symbol search requests and SymbolType still uses the older generic type codes, such as NONE, EQUITY_FUTURE and PLATTS. The symbol search protocol names these kinds differently, for example single stock future, Platts category and LME option spread. Reading the converter next to the protocol means translating every name in your head. Please make the converter use the protocol's own names in both directions. Nothing observable may change: the same strings must map to the same type codes, and the same errors must be raised.

The converter has two directions. Reading a type: the string is lowercased and switched on, and each case returns SymbolType.FromTypeCode with one of the generic constants. The empty string is the exception and returns new SymbolType(SymbolType.NONE). Writing a type: the switch is on symbolType.TypeCode, with those same generic constants as case labels, and each returns the XML string. Unknown input throws an IOException in both directions. Behaviour is correct. The trouble is vocabulary. The protocol speaks of SINGLESTOCKFUTURE_TYPE, SYMBOLPLATTSINSTRUMENT_TYPE, LMEOPTSPREAD_TYPE and so on, and this file translates those into our internal names on every line. That makes reviewing it against the spec error-prone.

I'm giving SymbolType aliases under the protocol's names. The integer constants equal the existing codes, from UNDEF = NONE through LMEWARE_TYPE = LME_WAREHOUSE. The static properties return the shared instances through FromTypeCode, for example SingleStockFuture, PlattsCategory and LmeOptionSpread. Unclassified returns a fresh new SymbolType(NONE), because NONE has no table entry, which is exactly what the empty-string branch does today. The read side then returns these properties, and the write side switches on the alias constants.

Another option would be to leave the generic names and add comments that map each one to the protocol term. Comments drift, though, and the switch would still not read like the spec. I could also have dropped the property wrappers and kept calling FromTypeCode with the new constants. That works, but it leaves the "Unclassified is not in the table" detail scattered around every caller, rather than stated once on SymbolType. The constants have to be genuine const ints so they stay legal case labels, and aliasing them to the existing constants guarantees the numeric values cannot diverge. There is also an Option property, which maps to FUTURE_OPTION. I won't use it here: "future_option" should plainly map to FutureOption, and Option's name hides which option kind it means.

A few edge cases. "platts" and "platts_category" both map to PlattsCategory, and the write side always emits "platts_category". That asymmetry stays, and so does the comment explaining it. The empty string still yields a new, non-shared instance with code NONE, and UNDEF still writes back as "". Each alias in the write switch maps to a distinct code, so no duplicate case labels arise. The lowercasing on input and both IOException messages stay as they are. Codes this converter never handled, such as MUTUAL_FUND and GARVIN_BOND, still fall to default and throw.

Beyond SymbolType itself, other places that compare type codes are probably worth a look, to see whether they should move to the same naming. The data export code, for instance, checks for forex through the generic SymbolType.FOREX constant. The alias style is also being used on some other enums, such as the Black-Scholes kinds and the plug-in singleton types. I'll keep this file's edit purely mechanical and not fold in unrelated cleanup.

A test should round-trip every supported string: convert to SymbolType, check the TypeCode against the expected generic code, and convert back to the same string. It should check that "platts" comes back as "platts_category", and that mixed-case input is accepted. It should check that "" gives TypeCode NONE and writes back as "". Finally, it should check that an unknown string and an unsupported code such as MUTUAL_FUND both throw IOException with the current messages.